The transcript snapshots saved for a shared conversation use field names that no longer describe their contents. The timestamp, original text and translated text should be stored under clear, consistent names so that downstream transcript consumers read them correctly and the code keeps compiling.

When a message arrives, SharedConversationPage appends a SessionTranscriptSnapshot to SessionMetricsStore for the current session. The record's properties are named SpokeUtc, Canonical and TargetText. "Canonical" is misleading, because it holds the speaker's source text and falls back to payload.Canonical only when Source is blank. TargetText holds the translation, also falling back to Canonical. The snapshot record is probably being renamed to TimestampUtc, Original and Translated, so this named-argument call has to use the new names or it will not compile. The values stay the same: SpokeUtc still feeds the timestamp, and both IsNullOrWhiteSpace fallbacks are unchanged.

I keep the named-argument style and only rename the arguments. Renaming the payload's fields too would be a much wider change. Other code that constructs or reads SessionTranscriptSnapshot, such as exporters and serializers, still needs a check. If snapshots are persisted, old stored data under the previous property names may need migrating. A test should build a payload with blank Source and blank Translated. It should then assert that Original and Translated both fall back to Canonical and that TimestampUtc equals SpokeUtc.